Several names in the desktop UI code are unclear or do not match their meaning. One example is the lighter moss brush called Moss2. Others are locals such as raw2, switsch, through and noFrame, and helpers such as UniformGrid2 and Width_. Please give them names that say what they hold, across every file that uses them. Readers should not have to guess, and nothing on screen should change.

In this file a local, raw2, receives the "messages" entry from the plan dictionary via TryGetValue and is then read as an IEnumerable. The copy pill and the disabled state of the deliver pill both use Look.Moss2, the lighter moss tone. The name Moss2 says nothing about how it differs from Moss, and raw2 only echoes an earlier raw. I'll rename the brush to MossLight. The alternative is to leave the palette alone and add an alias. That would give the brush two names and keep the vague one alive, so the rename is better.

Renaming the brush is not local. The brush is probably declared in the Look class, so that declaration has to change too. Every use elsewhere must follow: the alert windows' creature floor and snooze buttons, the OnOff pill, and the menu items. Any reference I miss fails to build, which makes mistakes easy to catch.

In this file the local becomes listed. Its scope is only the TryGetValue and the cast, so nothing else touches it.

No test should need to change, because behaviour is the same. A build plus a quick look at the affected buttons, with colours unchanged, confirms it.